The flight test always starts with the "o_up" save value at 0, so it never checks what a nonzero level does to where the ship settles. It should run with that value set, so the test confirms that the ship sits further forward and follows the finger from there.

The test currently builds its save with "p_ul" at 1 and "o_up" at 0. It then expects the ship to settle at z = -6.13 after flying in. The later x check after the 719,300 touch uses 5 + 0.12 * (z + 9) with that same -6.13. At level 0, any per-level offset tied to "o_up" is never exercised. The name "o_up" is unclear. Judging by the expected shift, it is probably an upgrade that moves the ship forward by a fixed 0.7 per level. I should confirm that step size in the movement code before relying on it.

I will set "o_up" to 2 and write the expected z as -6.13 + 2 * 0.7. Keeping the base value and the step visible in the expression makes the relationship clear, which a single magic number would hide. The finger-follow x depends on z, so that check has to use the shifted value, -4.73. The intro check (z < -7.5) and the pause checks do not depend on this offset, so they stay as they are.